Three methods in this form hold downloaded response text in a local variable misspelled "doucument". It looks like a typo to anyone reading, turns up as noise in searches and spell checks, and makes the code look careless. The spelling should be corrected everywhere it appears. Behaviour, output and the data passed to callers must stay exactly the same.

The local variable "doucument" appears in three places. In the two history-fetching blocks, it holds the text that a StreamReader reads from an HTTP response using Encoding.Default, and that text is handed to getStockHiss to build the ListView rows. In the third method, it holds the bytes that WebClient.DownloadData returns, decoded with Encoding.Default. There it is trimmed, split on the double-quote character, and the second piece is split on commas to produce the returned array. Every use is local to its method, so renaming it to "document" in all three places is a purely mechanical correction with no effect outside those scopes.

I rename each declaration together with all of its uses in that method: the getStockHiss calls, the Trim reassignment, and the Split call. Missing one would leave a reference to a name that no longer exists, and the build would fail. I still need to check that none of these methods already has a member or local called "document" that the new name would shadow or collide with. Compiling catches a local collision, but not a quietly shadowed field. No other files use these locals. A test needs to show nothing more than that the project compiles and that the parsing results for the same response text are unchanged.